Loading a scan optics configuration fails when its cube creation time was never recorded. The CubeCreatedAt column allows NULL, but the data model assumes a value is always present, so such rows cannot be read or converted to their state. These rows should load and convert like any other.

The mapped ScanOpticsConfigs entity declares CubeCreatedAt as a non-nullable System.DateTime. Its ColumnAttribute has DbType "DateTime" with no NOT NULL, so the column accepts NULL. When LINQ to SQL materializes a row whose value is NULL, it probably throws. I'll make the backing field and the property Nullable<DateTime> so the entity matches the schema. I won't invent a default in the database.

Both type-converter paths that build the scan optics state pass value.CubeCreatedAt to Ensure, which expects a DateTime. So each call will use GetValueOrDefault(), and a missing time becomes DateTime's default value. I'm keeping the state's CubeCreatedAt non-nullable so callers don't change. Other uses of the entity property may also need a look. The test inserts a row with CubeCreatedAt NULL and a unique CubeRevision, loads it through DeviceRepositorySet, and converts it with cube id 2. It should pin down that the conversion succeeds, the state's ID matches the row, and its Cube.ID is 2.